GetDeviceInfo on an open FTDI handle returns wrong values. Device type, ID, serial number and description come back garbled or shifted. It should return the same type, ID, serial number and description the driver reports, because callers rely on these to identify the connected device.

The wrapper GetDeviceInfo in FtdiNativeMethods takes flags, type, id, locationId, the two buffers and a ref ftHandle, and forwards all eight to the X86 or X64 import of FT_GetDeviceInfo. FT_GetDeviceInfo takes only the handle, a type pointer, an id pointer, the serial and description buffers, and a reserved pointer. That is the flags/locationId layout of the device-info-list call. Because the declared arguments don't line up with the native ones, the driver writes into the wrong slots. The type lands in flags, the id lands in type, and the buffer pointers are misplaced. No change to the caller's handling can correct that.

I'll make the wrapper and both imports match the native shape: ref type, ref id, the two buffers, and a by-value reserved pointer named dummy. I'll drop flags and locationId rather than fake them. The DeviceInfo extension still needs them for its result, so it keeps both at 0, with a comment noting that this call doesn't report them. It passes a null pointer for the reserved argument, probably through its existing handle local, which I still need to confirm is zero. A test on real hardware should check that type, id, serial and description match what the device-info-list path reports for the same device, and that flags and location come back as 0.